The processor status values used by the integration screens no longer describe what they mean. The "busy" state and the "ready" state are named after specific operations (communicating, database uploaded). That is misleading now that the same states also cover BACnet setting queries and pushes. The firmware check also speaks of an "update" where an upgrade is meant. The status names should say plainly whether a processor is busy, in a good state, or needs a firmware upgrade. Busy-guards, edit-enabling and success handling must behave exactly as they do today.

Today this class keys four decisions off ProcessorStatus. The query for BACnet setting status runs only when the processor model view is non-null, activated and not Communicating. The network-settings push is skipped, and its task left null, for a processor that is Communicating. When the push finishes, a result of DatabaseUploaded clears the processor's edit records. CanEditProcessorSettings allows editing when the status is DatabaseUploaded, or when it is Unknown and the processor is neither activated nor has a serial number selected. The enum is being reshaped so that the busy state is Updating, the success state is Good, and FirmwareUpdateRequired becomes FirmwareUpgradeRequired. This file has to follow those names, or it will probably stop compiling.

I am mapping each usage one-for-one onto the new names rather than adding extra checks or extra values to the conditions. The aim is to change vocabulary, not behaviour. The Unknown branch of CanEditProcessorSettings stays exactly as it is. I am rewording its comment to say "last query or push left it Good", since Good now stands for the outcome of either operation and not only an upload. The comments that still say "already communicating" read fine as a description of the busy state. The UpdationFailed and "Updating" wording in the success handler refers to the edit records' state. I need to confirm that this is a different type from ProcessorStatus, so the two are not confused.

Other places also need these names: the leap-version check in the common project, and whatever code sets these statuses on ProcessorModelView. Any remaining reference to the old names still needs a look. Tests should pin four things. Both the query and the push are skipped for an Updating processor and run otherwise. A Good push result clears the edit data. CanEditProcessorSettings is true for Good, true for an Unknown, unactivated, unselected processor, and false for Updating.